Connecting to a single RFID reader is unreliable. Tags whose IDs begin with the hex digit C or E are sometimes lost: they are taken as configuration or error replies. An unknown firmware, or a reader that never answers the configuration query, can leave a half-set-up connection or an exception instead of a clean failure. If the port has already closed, disconnecting leaves the reader marked as connected, so reconnecting is blocked. Bindings on IsConnecting also never update. Failures should end in a clean disconnect that can be retried.

Today, after picking a command set from the firmware reply, the connect path always sends "C", waits, and calls ToList on whatever is stored under "C". That happens even when neither Commandset6xx nor Commandset6xx_232 matched. If nothing came back, the stored value is probably null and ToList throws. The connection is neither finished nor torn down. I want the "C" query sent only when a command set exists. I take the reply and remove its key right away, so a timeout doesn't leave a stale entry. A null reply then falls into the existing failure branch. That branch now also resets commandSet to null, because it can be reached after a command set was chosen. It also clears IsConnecting and calls Disconnect.

The parser stores every line that starts with C, E, V or s under that letter. C and E are also hex digits, so a tag frame like "E2…" is swallowed as a reply. No line format reliably tells the two apart. The one real signal is whether a C or E request is actually pending, so I only treat those letters as replies when the key exists. Otherwise I jump to the default tag handling rather than duplicate it. V and s are not hex and stay as they are.

Disconnect only unhooks DataReceived, nulls the port and clears IsConnected when the port is still open. A dropped port therefore stays "connected" for good. Those steps should run whenever a port exists. The IsConnecting setter also raises "IsConnected", which I correct with nameof.

Tests should pin down four things:
- A C- or E-leading tag frame with no request pending arrives as a tag.
- An unknown firmware disconnects without sending "C", leaving commandSet null and IsConnecting false.
- A silent "C" query disconnects without throwing.
- Disconnect on an already-closed port clears IsConnected.